The door trigger scripts throw null reference exceptions in a few situations. It happens when an agent enters a trigger whose door behaviour is not assigned, when a behaviour tree in the scene has no "Controller" variable, and when objects recorded as inside a door state trigger are destroyed before a respawn. The respawn list also keeps growing with stale entries across deaths. These should be handled quietly so door triggers keep working through scene changes and respawns.

In DoorRVOTriggerController, the entry path reads m_DoorBehaviour.m_IsDoorOpen without checking that m_DoorBehaviour is set, so a trigger with no door reference assigned throws on entry. The fallback search over every BehaviorTree calls GetVariable("Controller").GetValue() before the `&& behaviorTree` liveness check. The order is backwards, and a tree that has no "Controller" variable probably returns null there and throws. I will add the null check for the door, and reorder the lookup to test the tree first, then the variable, then compare values. That keeps the cache-miss fallback behaving the same for well-formed trees.

In DoorStateTrigger.OnRespawn, the loop calls ChangeState on every entry in m_DeathDeactivations, and the summary comment says the list is not cleared. Destroyed objects stay in the list and break ChangeState. Entries also pile up across respawns, so the same objects get turned off again on each later respawn. I will skip null entries and clear the list once it has been processed, and update the summary to match. I considered removing entries on exit instead. Clearing on respawn is simpler, though, and matches the point where everything is reset to closed anyway.

Tests should cover these cases. First, entering a trigger with no door behaviour assigned does not throw. Second, a scene that contains a tree without a Controller variable still resolves the right RVOController. Third, a respawn after one recorded object is destroyed does not throw and leaves the list empty.